The consumable catalog code in GlpiCatalogService spells out fully qualified names like System.Collections.Generic.IReadOnlyList and System.Array in GetAllConsumableItemsAsync. This is noisy and inconsistent with the rest of the GLPI services. It should read cleanly, with the same behavior and fallback.

GetAllConsumableItemsAsync wraps a call to Client.GetAsync for "ConsumableItem?range=0-1000" in OrFallbackAsync. It turns a null response into an empty list and falls back to an empty array with the Italian log message about the ConsumableItem catalog. The behavior is fine. The problem is that the collection and array types are written with their full System.Collections.Generic or System prefix, which makes the expression hard to read. This is part of a broader simplification pass across the GLPI services that also drops redundant locals, casts and qualifiers.

I'll use the short names IReadOnlyList, List and Array. This assumes the file already imports System and System.Collections.Generic, either directly or through implicit usings. I still need to check that, or add the using directives if they are missing. I also need to confirm that no local type called List or Array shadows them. I'm keeping the explicit type argument on OrFallbackAsync, because the lambda returns a List while the fallback is an array, and inference would not settle on the interface type by itself. No behavior changes, so a successful build and the existing tests around the consumable image lookup are enough to confirm this.